The DI composition in QuareFen.AppCenter.DIConfig cannot be used from outside. It offers no way to create an instance or ask it for a root. Its lookup table declarations do not match how the table is built and read. A few usings point at namespaces the class does not need. The result is that the app and the service locator the converters use cannot get their services. I want to be able to create a Composition and call Resolve by generic type or by Type, with or without a tag. Each root should come back as the same singleton. An unknown root should fail with a clear "Cannot resolve composition root …" message.

Right now this part of Composition declares the static lookup state and the error text but nothing that uses them. _bucketSizeM06D02di is an int and _bucketsM06D02di is an array of Pair<Type, IResolver<Composition, object>>. There is no constructor to set _rootM06D02di, _lockM06D02di or _disposablesM06D02di, and no Resolve entry point. The usings for QuareFen.AppCenter.Api, QuareFen.AppCenter.Upload and QuareFen.AppCenter.Windows look unneeded here. The other DIConfig files are also dropping or retargeting namespaces, so I'll remove these as part of the same cleanup.

I need a public parameterless constructor. It makes the instance its own root, creates the lock object, and allocates six disposable slots. The Dispose code elsewhere re-creates _disposablesM06D02di with six slots, so the two sizes agree. The generic Resolve<T> and Resolve<T>(tag) go straight through ResolverM06D02di<T>.Value. That needs no table lookup and the per-type resolver classes already exist. The Type-based overloads need the bucket table the static constructor fills. I'll read it the way it is laid out rather than adding a Dictionary. The bucket is found from the type handle's hash modulo 22, scaled by the bucket size, and then scanned linearly for a matching Key. Keeping the bucket size unsigned avoids sign trouble when multiplying with the unsigned hash. I think Pair carries Key and Value with a single type argument, so the field should be Pair<IResolver<Composition, object>>. I still need to confirm that Pair's definition and the static constructor's assignments match this, and that 22 is the bucket count it actually uses.

If a type is not in its bucket, FindResolverM06D02di throws InvalidOperationException. The message joins CannotResolveMessageM06D02di and OfTypeMessageM06D02di, which is why the first constant keeps its trailing space, and ends with the type and a period. A tagged request for a known type is handed to ResolveByTag. The resolver comments say any non-null tag falls to the base class and throws there, and that message quotes the tag. A tagged request for an unknown type fails in the lookup with the untagged wording.

Tests should resolve each root by Type twice and assert the same instance and the right assignable type. They should check that after Dispose a new logger and user-flow provider are built, and that calling Dispose twice is harmless. They should go through the service locator for the converter lookups. They should pin the exact messages: "Cannot resolve composition root of type System.String." and the tagged form for ILogger.